Unit static constructors register their Finalization handler through a System routine called __na72c6c8fc57917a5275fac75. The name says nothing about what the call does, so readers of every unit have to guess. The call should read as adding a finalization handler, with unchanged behaviour.

In the static constructor of IWFormListManager, the class constructors of SysUtils, IWApplication and IWServerControllerBase are run first. Then Finalization is wrapped in a _FinalizeHandler and handed to Borland.Delphi.Units.System.__na72c6c8fc57917a5275fac75. Only after that does Initialize() run. Nothing about the call is wrong; the trouble is that its unclear name hides its purpose. The same call appears in many other units, such as IWServer, IWGlobal, InThread, IWStreams and IWHTMLTag. Some of them pass Finalization directly, without the wrapper, and some comments mention the old name by hand.

I'm renaming the entry point in System to AddFinalization and updating every call site in a single sweep, comments included. An alias that kept the old name would leave readers with the same puzzle. The call site here is only a rename: the handler, the arguments and the order before Initialize() all stay the same. I still need to search the project for any leftover references to the old name, or the build breaks. The build itself is the main check. A small test could also confirm that GFormListManager's Finalization still runs at shutdown, after the registration.